Calling SetDeadZone with rectangle bounds (left, top, bottom, right) does not set a rectangular deadzone. The call goes to the native radius-based deadzone routine instead, so the rectangle values are misread. Callers need SetDeadZone to apply the rectangle they pass.

The SetDeadZone import currently has EntryPoint = "DefineDeadzone", so the marshaller resolves it to the native DefineDeadzone export. The comment says DefineDeadzone is the radius variant, declared separately below. Calling SetDeadZone therefore pushes four rectangle Int32s into a function expecting a radius. At best the deadzone is wrong. At worst the argument lists don't match, which can unbalance the stack depending on the calling convention. The comment that claims this binding is intended is also misleading.

I'll drop the EntryPoint so the import resolves by its method name, SetDeadZone, like the neighbouring imports such as RegisterHotSpot that also omit it. I could write EntryPoint = "SetDeadZone" explicitly, but omitting it matches the file's style. I also need to confirm that BelneNorLinkMac.dll actually exports a symbol named SetDeadZone with this parameter order. If it doesn't, the call will fail at runtime with an entry point not found error, and that must be checked before merging. I'll trim the comment so it describes only the rectangle semantics. A test should set a rectangular deadzone through SetDeadZone and check the rectangle takes effect. It should also check that the radius-based DefineDeadzone still behaves as before.